The paging code in the company video page and the person house page is cluttered with leftovers. Page_Load creates an empty DataTable only to overwrite it on the next line. Bind takes a parameter named dd, copies it into a second variable dd1, and computes currentpagecount and lastpage. The first is never used, and the second only repeats pagecount. All this noise makes the pager logic harder to read and review. I want both pages tidied so the intent is obvious, with no change to what they query, bind or render.

Today Page_Load on postback-free requests builds `new DataTable()` and then immediately replaces it with the result of `Select_Where`. It binds only when rows exist. Bind then aliases its `dd` argument as `dd1` and uses `dd1.DefaultView` both for the PagedDataSource and for the total count in Allnum. It also stores `ps.CurrentPageIndex` in `currentpagecount`, which nothing reads, and copies `pagecount` into `lastpage`, which is used only to build the Endpage link. None of these extra names carry meaning. They just make a reader check whether the copies ever diverge, and they don't.

I plan to declare `dt` directly from the `Select_Where` call and rename Bind's parameter to `dt` so both methods use the same name. Then I'll use it directly in place of `dd1`, drop `currentpagecount`, and have the Endpage link use `pagecount` itself. I'll leave the paging rules alone: the 1-based page number with its `page <= 0` fallback, the 0-based `CurrentPageIndex`, `PageSize` of 10, and the next/back handling. The goal is readability, not behaviour. The PersonHouse page has exactly the same Bind shape and the same leftovers, so I'll apply the identical cleanup there to keep the two copies in step. Pulling the shared pager into a common helper is tempting, but that's a larger move than this tidy-up calls for.

Since `dd1` was the same reference as `dd` and `lastpage` equalled `pagecount`, the rendered HTML should be byte-for-byte the same. A check should confirm that for a few row counts. With 25 rows, Allnum, Nowpage, PageSize and the Endpage link should match what they showed before, for page 0, a middle page, and a page past the end. The no-rows path should still skip Bind and leave the markup defaults in place.